Opening a dataset image whose ROIs collection is null makes the fixed-mask editor initialisation throw. The preprocessing preview also leaks the intermediate result images after every successful run. Images without ROIs should open cleanly, and preview runs should release what they allocate.

InitializeFixedMaskEditor clears FixedMaskEditor when datasetImage.ROIs has no entries, but it calls Any() straight on ROIs. A null collection therefore throws instead of taking the empty branch. I'll treat null the same as empty, so the setter still disposes the previous editor and the method returns early.

In the preprocessing path, the catch block disposes every key/value pair in results and rethrows. On success, though, only the chosen image is converted to a BitmapSource and disposed, and the rest of results is never freed. In the finally block I'll walk results and dispose each value. I'll dispose each key too, except when it is reference-equal to image, which has already been disposed there. The catch block sets results to null after its own cleanup, so finally won't dispose those objects a second time. A test should check that a null ROIs clears the editor without throwing, and that each result object is disposed exactly once on both the success path and the failure path.